The daily reward streak resets to day 1 when a player opens the game the day after their last reward without having claimed it. A gap of exactly one day should keep the streak going whether or not the flag says claimed, so players aren't unfairly set back.

Right now the streak-continuation branch requires both ts.TotalDays == 1 and isDailyRewardClaimed. If the gap is one day but the claimed flag is false, control falls to the else branch, which sets day and rewardDaysCount to 1 and marks the reward available, wiping the streak. The else comment even says as much ("or one day without a claim"). That is the wrong rule. The one-day gap is measured from the last claim, so yesterday's claim should count. The claimed flag can be stale or unset, and that should not decide whether the streak survives. I'm dropping the isDailyRewardClaimed condition so any exact one-day gap continues the streak and clears the claimed flag. The else comment then covers only gaps of two or more days.

Gaps of zero or less are unchanged and still just report today's availability. Since the comparison is exact equality on TotalDays, the way ts is computed (probably whole dates) still needs a look. Tests should pin that a one-day gap with isDailyRewardClaimed false keeps rewardDaysCount, that a one-day gap with it true behaves as before, and that a two-day gap resets to day 1.